When a client sends a file over a slow serial line, the put can arrive in more than one read, and the server does not reliably store the whole file: bytes can go missing. A put whose name carries a folder part such as "../" must still land in the working folder under its bare name. Files should arrive intact, however the line chops them up.

In the read loop, after `baseStream.Read` fills `bufferTot`, the code checks `bufferTot[ndRead]` against `obex_body` and decrements `ndRead` if it matches. That index is one past the last byte just read. It therefore tests whatever stale byte an earlier, longer read left there, and it can throw if a read ever fills the whole buffer. When that stale byte happens to equal `obex_body`, a real data byte is trimmed from the memory stream. A put split across reads makes this likely. The trim is probably meant only to drop a trailing body header byte that came in with the packet. So I keep the trim but look at the last byte actually read, `bufferTot[ndRead - 1]`, and only when `ndRead > packetLenToRead`, which also keeps the index in range for short reads.

The test builds a put of a 900-byte file named "../letters.txt" and sends it after a connect. It writes the first 500 bytes, sleeps, then sends the rest. It expects the A0 03 00 response, disconnects, and checks that the stored file in `program.Folder` matches byte for byte. The folder-stripping of the name still needs a look, but the test pins that down too.